The static constructors that build content models across the IEEE 1671 schema bindings name their temporary array `deps`. That name suggests dependencies rather than a list of content-model entities, and it reads inconsistently next to the rest of the code. I want the local renamed to something descriptive, consistently in every generated type such as LimitPair, with behaviour unchanged.

In LimitPair's static constructor, the code fills the element dictionary and then builds a two-slot ContentModelEntity array called `deps`. It holds NamedContentModelEntity values for "Limit" and "Nominal" in the urn:IEEE-1671:2010:Common namespace, and it is wrapped in a SequenceContentModelEntity that is assigned to contentModel. The array is not a set of dependencies. It is the ordered list of entities that makes up the content model. I am renaming it to `cmEntityList` so the name says what it holds. Interface, PortsLocalType, ItemInstanceReference and LimitExpected get the same rename, so all the bindings read the same. Related cleanup in property getters renames a local `value` to `element`. That local is declared inside `get`, so it is probably only a readability change, but the new name does remove confusion with the setter's implicit `value`.

This is purely a local rename. The array size, the element names, the namespace, their order and the choice between sequence and choice stay exactly as they are. Any remaining `deps` in other generated types still needs a check so the naming ends up uniform. No new behaviour needs testing. Existing round-trip and serialization tests that depend on element ordering, such as Limit before Nominal, should pass unchanged and are enough to confirm the content model is intact.